The code that syncs a movie clip's alpha to its parent panel's alpha is hard to follow. The field that holds the last panel alpha reading has a misspelled, opaque name, and the local clamped value has a meaningless one. Rename both so that the intent is readable and the next change to this fade logic is less error-prone. The behaviour must stay exactly the same.

The block records the panel's alpha in a private float that starts at -1, meaning nothing has been seen yet. The first reading becomes the baseline. Each update compares that stored value with uip.alpha. If the panel is fading out, the clip gets uip.alpha - 1.0f clamped at 0, which hides it at once. Otherwise the clip copies uip.alpha, and the stored value is refreshed afterwards. The logic is fine. The problem is that _alpyaSyndBefore reads like a typo and says nothing about what it holds, and the temporary ner is just as opaque. I'm renaming them to _prevPanelAlpha and clipAlpha, which describe their roles: the last panel alpha we saw, and the alpha we're about to give the clip.

This is a pure rename, so I'm not touching the -1 sentinel, the comparison, the clamp, or the "- 1.0f" expression, even though that expression probably always yields 0. Changing that would be a behaviour change and belongs elsewhere. The field is private, so other files can't reference it, but I'll still search this file for every use so none is missed. A test only needs to confirm the behaviour is unchanged: the clip hides while the panel alpha drops, and tracks it while the alpha rises or holds.